In the exported background Table 2.10, the CO2 emissions values sit under the wrong header. The header groups an emissions column and a reduction column under each gas: N2O, then CO2, then CH4. The data columns should line up with those headers so each figure appears under its own gas.

The data source adds `em_co2` right after the unit column, before `em_n2o` and the N2O "Information Item Reduction" column, and only then `inf_item_co2`. The header lays out the gases as N2O, CO2, CH4, with two columns each (emissions, then reduction). So the grid's column order does not match it. The CO2 emissions land before the N2O pair, and every cell up to `inf_item_co2` shifts by one under the wrong caption.

The smallest fix is to move the `em_co2` column so it comes right after the N2O reduction column and right before `inf_item_co2`. That keeps the header untouched and leaves the other columns in their relative order. Changing the header to match the data would not work, because it would break the per-gas pairing. A test should export this table, probably via `backReport210`, with a 2.A.5 entry of 10 × 0.5. It should check that "CO2 (Gg)" heads column index 6 and that the 2.A.5 row shows 5.0 in that same column.